The PDM network page always opens at the base zoom and ignores the zoom the user set in the render options. The Gantt page already opens at that zoom. The PDM page should open at the configured zoom too, so the two views behave alike.

In PdmHtmlRenderer, the :root zoom variables come from a throwaway ChartCoordinateMapper. It spans one day at ChartMetrics.PxPerDay, the base 10 px. Nothing in that mapper reads options.ZoomPercent, so the CSS variables always describe 100%. The page therefore opens unzoomed whatever the caller asked for. The Gantt page probably scales px-per-day by the options' zoom, and that is why the two views disagree.

My plan is to scale the base px-per-day by options.ZoomPercent / 100 and pass the result to the one-day mapper. I don't want a separate zoom variable, because the mapper already produces the CSS the page uses. I clamp ZoomPercent to ChartMetrics.MinZoomPercent and MaxZoomPercent. This stops a zero or out-of-range value from giving a degenerate scale. I still need to check that the Gantt renderer clamps the same way, so the two views stay consistent. The comment on the mapper also needs updating. A test should render the PDM page at a non-default zoom and check that the emitted :root variables match the scaled px-per-day. It should also check that out-of-range values are clamped.